When the Nebenkosten-Rechner opens, its consultation date field (Beratungsdatum) should show the application's calculation date as an ordinary date. Today the editor is handed the calculation date object itself, which probably is not a plain date, so the field may not display or interpret it correctly. The file also carries a number of using directives it does not need; those should go.

In the constructor I set DocumentName from the prospect's name, build the text generator, and then assign AppContextProvider.getApplicationContext().getBerechnungsdatum() straight to Beratungsdatum.Value. The editor expects a real date. The calculation date is probably a wrapper type, and that type offers getDateTime(). If so, the editor holds an object it may not treat as a date, and anything that later reads Beratungsdatum.Value as a date could misbehave. The comment that follows describes a check that compares calendar years and enables an option, so a wrong date there would also break that check. The fix is to assign getBerechnungsdatum().getDateTime() instead. I convert at this one assignment rather than change what the application context returns, because other code probably relies on the wrapper as it is.

While I am in the file I drop the usings it does not use: UltraWinToolbars, the ELLEREL enums, ApplicationModel, ChartingFactory.Enums, Common_Base.Util, Journal, Productize, and the two print Elements namespaces. I still need a build to confirm none of them is needed. A test should open the control and check that Beratungsdatum.Value is a DateTime equal to the calculation date's getDateTime(). It should also check that the year comparison enables the option when the calendar years differ by two, for example 2025 against 2023.